Code in the Connectivity.Explorer.Document namespace refers to the file version type and its DependencyRelationEnum through the partial name Services.Document.FileVersion. That is fragile: another namespace named Services nearer in scope could capture it. Every such reference should point unambiguously at the Connectivity services type, with no change in behaviour.

The DependencyRelation property writes its return type and its default value as Services.Document.FileVersion.DependencyRelationEnum. The compiler resolves that name by searching outward from Connectivity.Explorer.Document. Today it probably lands on Connectivity.Services. But if a Services namespace or type exists, or later appears, under Connectivity.Explorer or Connectivity.Explorer.Document, the name binds there instead. The build then breaks or binds to the wrong type. The cast in the getter already uses the cs alias, so only the partial names are at risk.

I could switch everything to the cs alias or to global::, but writing out Connectivity.Services.Document.FileVersion is mechanical, easy to read and consistent with code that already uses the full name. Behaviour stays the same: the value is still stored as an int, cast back unchecked, and defaults to DependencyRelationChildren when nothing is stored. The same partial reference appears across many files in this namespace, including signatures, casts and `as` checks, so all of them need the same fix. A clean build is the main check, plus a test that the unset preference still returns DependencyRelationChildren.